Several public string constants for the OOBE version and install type have misspelled or misleading names: "download level" where "downlevel" is meant, "never version installed", and "updrage". Their names should match the values they hold, so that callers can find and read them without confusion.

The constants class in the CalnoNia.EvritraOOBE namespace defines OOBEVERSIONDOWNLOADLEVEL, OOBEVERSIONNEVERSIONINSTALLED and OOBEISUPDRAGE. Their values are "downlevel", "neverinstalled" and "upgrade". The identifiers carry typos or stray words that the values do not have: "download level" instead of "downlevel", a doubled "version", and a transposed "upgrade". I am renaming them to OOBEVERSIONDOWNLEVEL, OOBEVERSIONNEVERINSTALLED and OOBEISUPGRADE. The string values stay exactly as they are, so anything that compares or persists these strings behaves the same.

Because these are public consts, every reference in other files has to be updated in the same change or the build breaks. I will search the project for each old name. I'm choosing a plain rename over keeping obsolete aliases because the old names look like typos and are probably not part of a contract that must stay stable. Existing tests that use the constants only need to compile against the new names and still see the same values. OOBEISFIRSTINSTALL is already spelled correctly and stays untouched.